The code around the serial commands and settings handling has dead weight, and it makes the code harder to read than it should be. Some strings are built and never sent or shown. A serial reply is turned into a string that is never looked at. A combo box item is created only to be overwritten straight away. A count goes through a temporary variable for no reason. The comments even admit some of these values are unused. This should be tidied so that every local does something and readers are not misled. Behaviour on the wire and in the UI must stay exactly as it is.

In the clamping handler, the code splits comboClamping.Text and builds s3 as "co <unit> c". It also builds a bracketed s2 that nothing uses, and the comment already says it is never sent. Only s3 goes to SendCommand and ComLogCommand. In the compass calibration path, the bytes read from serialPort1 are wrapped into sResponse, and nothing reads it. In the sample-rate code, sSampToRead is built after iSamplesToRead and never displayed. The labelNOT_MouseUp handler copies sTraces.Count() into iNoTraces only to assign it to iNumberOfTraces. Both flash-settings handlers allocate a new ComboBoxItem and then overwrite it with the cast of SelectedItem.

The fix is to delete these locals and fold the trivial copies inline. I also trim the comments that described the dead values, so they no longer mention things that are gone. I am not changing how the calibration response is read. serialPort1.Read still runs into cResponse, so the bytes still leave the input buffer, and only the unused string conversion goes. Keeping that read matters, because dropping it would leave stale bytes for the next command. For the combo item, the direct cast keeps the existing null check on cb working as before. An allocated-then-replaced object never mattered to that check anyway.

Int32.Parse on comboSampleRate.Text still throws outside the try for non-numeric text. That is existing behaviour I leave untouched, since this is purely a cleanup. The same cleanup runs through sibling files. It removes unused timestamps and positions in the SEG-2 writer, redundant casts on BinaryWriter.Write calls, temporary loop bounds, and unused counters in Wait4ReceivedBytes. The casts there need care. The literals are already int, so dropping (Int32) keeps the same Write overload and the same 4-byte output. The (Int16) casts must stay.

Tests should pin down four things. The clamping command text sent must stay "co <unit> c" for a combo reading like "Unit 5". iSamplesToRead must stay (i * iReadSampleRate) / 1000, for example 1000 for 1000 ms at 1000 Hz. textBoxNumberOfTraces must still show the Channels2Write count. The flash-settings handlers must still return early when nothing is selected.